The endpoint's DSP feature support is hardcoded to one fixed mask (24639) instead of coming from the driver. Whatever the device reports through its support-feature query is fetched and then ignored, so devices that lack some features still show as supporting them, and devices with other features are misreported. The first value the driver reports should become the endpoint's DSP0 feature mask. The settings dialog also needs a "disable ENC prompt message" checkbox. It should mirror the ENC prompt dialog's own setting, the same way the welcome-message checkbox does.

In the endpoint constructor, the driver is already queried for "GetSupportFeature" through GlobalClass.GetPropertyValue into obj, typed as string, with "0,0,0,0,0,0,0,0" as the default. The result is then discarded, and m_FeatureSupportDSP0 is set to the constant 24639U. Any UI logic gated on DSP0 bits therefore reflects that constant rather than the actual hardware. The fix is to split the returned string on commas and convert the first field to UInt32 with GlobalClass.NumberFormatBy_enUS.NumberFormat, so parsing doesn't depend on the user's culture. DSP1 through DSP3 stay at 0U as they are now. Parsing only the first field keeps this change narrow. If the driver returns nothing, the default string yields 0, so the mask is 0. A malformed value would throw in Convert; I'll leave that to whatever error handling surrounds the constructor.

A test should set "GetSupportFeature" on the fake driver to something like "4096,0,0,0,0,0,0,0". It should then assert that m_FeatureSupportDSP0 equals 4096U. The test must also confirm the existing checks on sample rate, channel count, friendly name and m_IsValidDriver still pass.

On the settings side, I register a new profile property, BtnDisableENCPromptMsg, as a bool at the next index after BtnDisableWelcomeMsg. When the dialog syncs its state, it copies IsChecked from DialogENCPromptMsg's m_BtnDisableENCPromptMsg. I look the checkbox up by name through m_UI.FindName and don't add a new field, which probably means the skin XAML must define an element with that exact name; that still needs checking. The ENC prompt dialog must also expose that checkbox.